The paging scroll controller stores its drag state in a private field whose name misspells "dragging". The name reads oddly and makes the field harder to search for and review. Please correct the spelling without changing any snapping or page-turn behaviour.

The controller keeps a private boolean, isDraging, that acts as the drag flag. OnBeginDrag sets it to true and records startPosx from scrollRect.horizontalNormalizedPosition. OnEndDrag clears it before reading the end position to decide whether to turn the page. Update checks it so the exponential ease toward the target page runs only while the user is not dragging. The name is simply misspelled, so I am renaming it to isDragging.

The field is private, so serialization and other classes should not depend on its name, and I only need to fix the three places that use it: the check in Update and the two assignments in the drag handlers. Because the flag's meaning and every place that sets or reads it stay the same, easing and paging should behave exactly as before. No new test seems warranted. Existing behaviour checks, such as no easing during a drag and snapping resuming after release, should still pass unchanged.